The VPN service still reports failures with its own old list of error codes, and those codes do not match the shared, numbered catalogue that clients use to read errors. Because the service sends errors as numbers, a client can show the wrong message or fail to spot cases such as "TOTP needed" or "browser sign-in required". Every error the VPN connection logic raises or checks should come from the shared catalogue, so the numbers stay stable and mean the same thing on both sides. The connect, status and script-polling behaviour should stay as it is.

In the VPN service, every failure path that creates a new exception builds a BadRequestException, InternalException, NotFoundException or RequestTimeoutException from an Error value. Many decisions also depend on the last exception the OpenVPN handler stored. Connect rebuilds the connection when that error is CredentialsNoAccess or UserNeedsInformation. GetVpnStatus sets TotpNeeded when the error is CredentialAlreadyExisting or TotpNeeded. The wait-for-connected loop sorts certificate, host-check, login, TOTP and session-cookie errors into different responses. All of these use the old names, while the handler and the BRIVAVIK service are moving to the shared catalogue at the same time. If this file keeps the old names, it will stop compiling, or its checks will stop matching what the handler stores.

The catalogue groups codes in blocks of a thousand and must never be renumbered. So the job is mostly a one-to-one rename, and I choose the target that fits each site's meaning. Missing credentials at connect becomes OpenVpnMissingCredentials. Unknown becomes UnknownError and FailedToConnectVpn becomes OpenVpnConnectionFailed. TCP connect errors become OpenVpnStartFailed, fatal and socket errors become OpenVpnInternalError, and the missing TAP adapter becomes OpenVpnNoMoreAvailableNetworkTapAdapter. The start timeout becomes OpenVpnConnectionTimeout and the cancelled tunnel becomes OpenVpnOperationCanceled. NoCookieSessionFound becomes SessionIdNotFound, and SessionNoCookie becomes BrivavikAuthorizationCodeNeeded, which is the code the client answers by signing in through the browser. The empty script queue becomes BrivavikNoScriptFound. I considered adding new catalogue entries for each old name, but clients only know the catalogue. Reusing its entries is the point of the work, and it keeps the per-family numbering clean.

Some mappings are not one-to-one. UnsupportedVpnConnectionType has no counterpart, so both the connect path and GetVpnConfigFromAddressBookEntry fall back to InvalidInput. CertificateTooNew and EkuNotAllowed both become BrivavikCertificateVerificationFailed. VpnHostCheckError and VpnHostCheckSubstitutionParams both become BrivavikHostcheckVerificationFailed. As a result, the pattern checks near the certificate and host-check handling list the same constant twice. That is redundant rather than wrong, and the dispatch still works. I'll confirm it compiles cleanly and may tidy it later. Clients lose the finer distinction between those cases, which I accept because the catalogue does not provide it.

There is also a point to check. The catalogue comments mark OpenVpnMissingCredentials, BrivavikMissingCredentials and BrivavikNoScriptFound as not sent by the service. Yet this file returns OpenVpnMissingCredentials and BrivavikNoScriptFound to callers. I'll keep the semantic match for now, but it needs a look to confirm whether clients are ready to receive these codes from the service.

The order of checks in the wait loop must not change. The same applies to the condition that the certificate branch only fires when the handler is Idle. The TOTP branch still has to turn the error into BrivavikTotpNeeded when the state is WaitingForCredentialsToGetOpenVpnCredentials and otherwise keep the stored code. The comments that name codes, such as the one about MeshTechnicalException passthrough and the one about polling for scripts, should use the new names so they stay accurate.

Tests should cover the mapping behaviour, not just compilation. GetVpnStatus should report TotpNeeded for BrivavikTotpAlreadyUsed and BrivavikTotpNeeded while the handler is not running. Connect should replace the connection when the last error is BrivavikAuthenticationFailed or BrivavikMissingCredentials. The wait loop should throw BrivavikAuthorizationCodeNeeded for a missing session and OpenVpnConnectionTimeout on timeout. An empty script queue should give BrivavikNoScriptFound. A small test should also check that the numeric values in the catalogue stay fixed.